In the chat session's message-processing loop, each line taken off the receive queue is held in a variable called `fileStr`. The name suggests file content, but the variable holds one protocol line from the chat server: a numeric reply such as 270, 280 or 201, or a command such as ENTR, JOIN, USER, MESG, QUIT or WHSP. That misleads anyone reading or changing the command handling. The variable should get a name that says it holds a single server line. Behaviour must stay exactly the same.

Inside the `while (queue.Count != 0)` loop, each dequeued string goes into `fileStr`. Empty or null entries are skipped. Then a chain of `StartsWith` checks dispatches on the prefix: "270" reports an ENTR error to the listener, "280" handles a late JOIN, "201" sets `bQuit`, and "ENTR" is skipped. JOIN, USER, MESG and WHSP lines are split on spaces into `token`. QUIT is split with `Split()` and the third field is compared against `friend.id`. Every one of these reads the same variable, and nothing here touches a file. The WHSP branch carries a comment about sending files, so a reader could easily think `fileStr` relates to file transfer. It doesn't; it is simply the current line.

The problem is only readability. Each of those eighteen or so uses makes the reader ask whether this is file data, and that gets in the way when adding or debugging a command branch. I'll rename it to `line`. That name is short, fits a queue of protocol lines, and reads naturally in calls like `line.StartsWith("JOIN")` and `line.Split(' ')`. A longer name like `serverLine` would also work, but `line` is enough in a loop this tight. I'm not going to restructure the if/else chain or change any parsing in the same step. The task is a pure rename, and mixing logic changes into it would make review harder.

Every reference inside the loop body has to move together: the declaration from `queue.Dequeue()`, the null/empty check, each `StartsWith` test, the `Split(' ')` calls in JOIN, USER, MESG and WHSP, and both `Split()` calls in QUIT. The variable is local to this block, so nothing outside it depends on the name. I should still check that no other `line` already exists in an enclosing scope within this method. C# rejects a local that shadows another local in an enclosing scope, so a clash would fail to compile rather than change behaviour silently. I also need to look at the parts of the loop not covered here, such as the rest of the 280, JOIN, MESG and WHSP branches, in case they reference `fileStr` too.

Because only the identifier changes, every edge case behaves as before. Blank entries are still skipped. Short JOIN or USER lines still index past the end of `token` and throw, as the existing comment describes. A two-token MESG still reports null to the listener. A two-token WHSP still continues. QUIT still ends the session when the leaver is `friend.id` or the chat list is empty. Comparisons, indices and listener event names all stay the same.

No new test is strictly needed. If one exists or gets written, it should feed a queue with one line of each kind (270, 280, 201, ENTR, JOIN, USER, MESG in both forms, QUIT, WHSP) and confirm that the listener events and `bQuit` come out identical before and after the rename. A clean compile is the main check.